The capture startup code fills in a default output folder setting when needed, but the in-memory output folder probably does not pick it up, so quick saves may not use the folder the settings hold. Each saved capture also keeps its image alive after saving, so memory and handles build up over repeated captures.

At startup, when the output folder setting needs a default, the code sets Settings.Default.outputFolder to the user's Pictures folder with a trailing separator and saves it. The outputFolder field is not assigned from the setting in this block, so it probably keeps whatever it held before. Other save code builds filePath from outputFolder, so I read the setting into the field right after that block. The field then matches the setting whether the default was just written or already existed.

In the save routine, the Bitmap is written as BMP, PNG, JPEG and so on, and then Explorer opens with /select on the quoted filePath. The image is never released, so each capture leaves a GDI+ bitmap for the finalizer. I dispose it after the switch, since nothing later uses the image, only filePath. I still need to check whether image is the caller's own object or a copy, and what happens when Save throws. Related save paths elsewhere need the same fix. A test should check that outputFolder equals the setting after startup, and that repeated saves do not grow the handle count.